The editor tests put each editor on a shown form, where it probably takes the focus and goes into edit mode. So they check focused behaviour and not the idle state the program's dialogs show. The tests should cover editors that are not in edit mode. The rejection check should not depend on one exception type.

Today the Show helper makes a Form, adds only the editor, and shows it. The editor is then most likely the first control to get the focus when the form appears. That probably puts it into edit mode, and value handling there can differ from an idle editor, so the tests may pass or fail for the wrong reason. I want a focusable control ahead of the editor in the form's Controls collection, and a plain Button is the simplest choice. I could call Select on another control after Show instead, but a control added before the editor needs no per-test step. The comment on the helper should say why the button is there.

The invalid-value test sets Value to 3, assigns the string "2.5x", and expects InvalidCastException, then checks that the value is still 3. Once the editor is not in edit mode, the exception raised for that assignment may be a different type. The part worth pinning down is that the assignment is refused and the old value stays. So I relax the check to ThrowsAny of Exception and keep the equality assertion as is. Other tests that lean on focus or edit mode probably need a look too.